When creating a new calendar fails (the LumaCan error case), the calendar detail form shows its error message and closes, but then crashes. Code later in the load path and the Closed handler both use a Calendar that was never set. A failed create should just show the error and close cleanly.

Right now the load path for a new calendar shows the LumaCan error in a MessageBox and calls Close() when creation fails. Execution then continues to the line that sets this.Calendar.IsNew = true, and Calendar is unset at that point, so the form dereferences null. Closing the form also runs CalendarDetailForm_Closed. That handler checks this.Calendar.IsNew so it can delete a new record, and it hits the same null. I'll return straight after Close() so nothing further runs on a form that is shutting down. I'll also guard the Closed handler with a null check on Calendar. Close() raises that event regardless, so the guard is needed even with the early return, and a newly created record that did get a Calendar should still be deleted on close.

A base-form override now skips OnLocationChanged on disposed forms. It probably covers the Mono case where Load closes the form, though I haven't confirmed that applies here. A test should force the create to fail, open the form, and check that no exception escapes.